When a tablet's single document fails to load or save, for example because its file is missing or locked for a moment, the tablet stays locked and any other thread that touches it later blocks forever. The exception reaches the caller, but the lock is never given back, and the file handle may stay open too. Failing to read or write the document should still be reported to the caller. The tablet should then be usable again right away, so a retry or another thread can set content, save, or load once the file is back.

Right now load() and save() take the mutex with WaitOne and release it only on the last line of the normal path. In load(), opening the FileStream on filePath with FileMode.Open throws if the file is not there. The read loop or filter.input can also throw. In save(), filter.output or creating the FileStream with FileMode.Create can fail. Each of these skips ReleaseMutex, so the mutex stays held. Another thread waiting on it then hangs. The stream also stays open if the failure comes after it is opened, for example in Seek, Read or Write. So the fault is not the exception itself but that cleanup only happens on success.

I'll put the body of each method in try/finally. The finally closes the stream if it was created and releases the mutex. I keep fs outside the try, starting as null, so the finally can see it. I'm not catching the exception: callers should still get the IOException, and a test expects ThrowsAny<IOException> from load(). I leave the existing fs.Close() calls inside the try alone, since calling Close a second time on a FileStream does no harm. The MemoryStream never touches the file and needs no special handling.

The calendar tablet's save probably needs the same treatment, and I'll check the other tablets for the same WaitOne pattern. A test should create a flat tablet in a folder with no file, check that load() throws an IOException, then call setContent and save from a different thread and check that it finishes rather than hanging. It should then load again and get the same content back, which shows both the lock and the file handle were freed.